Saving the Mega Millions payouts overwrites the Powerball payouts. The values go into the Powerball keys, so those keys end up holding whichever game was saved last. Meanwhile the Mega Millions payouts the program reads back at startup are never updated. Each game's payout table should be stored and restored on its own, so that editing one never changes the other.

There is a second problem on the same settings screen. Typing a new maximum Powerball number after pressing Edit does not bring up the Save button, the way editing the maximum main number does. It should.

The Mega Millions branch of the Select Case first copies TB(0) through TB(8) into the MM globals, from MegaBallPayment through FiveAndMegaBallPayment. It then calls SaveSetting under "Program Settings" with the Powerball key names: PowerballPayment, OneAndPowerballPayment, ThreePayment, FourPayment, FivePayment and the rest. The comment above those calls already admits that the keys hold whichever game was saved last. So saving MM payouts corrupts the PB payouts stored in the registry. The MM values survive only in memory and are lost at the next start.

The fix is to write each MM value under its own key name: MegaBallPayment, OneAndMegaBallPayment, TwoAndMegaBallPayment, ThreePaymentMM, ThreeAndMegaBallPayment, FourPaymentMM, FourAndMegaBallPayment, FivePaymentMM and FiveAndMegaBallPayment. Those should be the names SetGlobalVariablesForDefaultMoneyPaymentsForLottery reads back, and I still need to check that the spelling matches exactly, since any mismatch fails silently and falls back to a default. I could instead prefix the Powerball keys by game, but that would rename keys that existing installs already depend on. Adding MM-specific names leaves the PB keys alone. Registries that were already corrupted keep their mixed PB values until the user saves Powerball again. I won't try to repair that automatically.

The second issue is the max-number boxes. txtMaxi5LotteryNumbers_TextChanged shows btnSave and recolors the boxes, but only while txtMaxi5LotteryNumbers.Enabled is true. txtMaxPowerball has no handler, so editing only the Powerball maximum never reveals Save. Adding txtMaxPowerball.TextChanged to the existing Handles clause reuses that logic instead of duplicating it. The handler still tests txtMaxi5LotteryNumbers.Enabled rather than the sender, so this only works if the same Edit action unlocks both boxes together. I need to confirm that. It also clears the error icon on txtMaxi5LotteryNumbers rather than on txtMaxPowerball, and I should check whether txtMaxPowerball ever gets its own error icon that would then stay stale.

In the same pass, frmSettings gets its own cleanups. OnlyOneEditButtonSelected changes its ButtonName parameter to ByVal, so the caller's button field is no longer overwritten. The secret-settings key handler now lets CLOSEIT clear SecretSettingWindowOpen. Neither touches this file directly, but the printer Edit/Save buttons call OnlyOneEditButtonSelected, so I should make sure nothing here relied on the old ByRef overwrite.

A test should save distinct MM payouts and then confirm two things: the MM keys hold them, and the PB keys keep their earlier values. It should then restart, or rerun SetGlobalVariablesForDefaultMoneyPaymentsForLottery, and check that both games' globals come back intact. Another test should press Edit, change only the maximum Powerball value, and expect Save to appear. Changing that box while it is locked should leave Save hidden.